The grid control's source is split over several files, and they reach the same state under different names. The server-backed data table is called `DataTable` in one place, `DatabaseObject` or `DataSource` in others, and the desktop is sometimes `VelrinexDesktop` and sometimes `Desktop`. Grid type and tab header text are set through private fields in some places and through properties in others. This makes the code hard to follow and easy to break. Each concept should have one clear name that every part of the control uses, and the control's behaviour should stay exactly as it is.

In this file, the initializer overloads copy their arguments into members one by one. `gridType` and `tabHeaderText` go into lower-case fields, while their neighbours such as `objectName`, `filter` and `bOpen` go into fields of their own. `SaveSetting` and the default-layout save reach the server table through a property called `DataTable`. Each method reads that property once into a local `dataTable`, takes its `Connector`, and returns early when there is none. After that, both methods read `DataTable.SettingsConnector` and `DataTable.ObjectName` again to save the layout. `SaveSetting` also writes to `Desktop.LayoutCache`, but only when `currentGridType` is below `GridType.Element` or above `GridType.BI`.

The problem is naming, not logic. The other parts of the control refer to this same table as `DatabaseObject` (with `Tablename`) and as `DataSource` (with an inner `DataTable`). They also call the desktop both `VelrinexDesktop` and `Desktop`. A property named `DataTable` probably also collides in readers' minds, and possibly in name lookup, with the framework `DataTable` type. That is misleading, because the value is a `ServerConnectorDataTable`. I am settling on `ConnectorDataTable` because it matches the type's name and reads clearly next to members like `ObjectName` and `Connector`.

I could keep `DataTable` and only rename the other aliases. That leaves the clash with the framework type and the mismatch with the type name in place, so I would rather pay the cost of renaming here too. The edits in this file are mechanical. Every read of `DataTable` in both save methods becomes `ConnectorDataTable`, and so does the comment that explains why the property is read once into a local. For `gridType` and `tabHeaderText`, I assign through `GridType` and `TabHeaderText` so there is one member per concept instead of a field alongside a property. I will not change the call to `VelrinexGridDBO.CreateCachesForFormtypeWhenElementRecordWithProcessIndicatorAsync`, which still receives the `gridType` parameter directly.

Routing these assignments through properties is the one spot where behaviour could shift. If the `GridType` or `TabHeaderText` setter does more than store the value, for example raising a change notification or touching UI, the initializers would now trigger that. It would run at a point where other members such as `bOpen`, `fromRecord` or `variables` are not yet assigned. I need to check those setters before relying on this. Everything else stays the same: the null-connector early return, the `GridType.Element`/`GridType.BI` range check for the cache, the choice between `KEY_LAYOUT_SETTINGS_KEY` and `STANDARD_LAYOUT_SETTINGS_KEY`, and the point at which the saved layout is recorded.

This cannot be done in one file, because the partials share a single class. The property declaration has to carry the new name. Every remaining use of `DatabaseObject`, `DataSource` and `VelrinexDesktop` must move to the unified names. The field and property forms of `IsDirty`/`isDirty` and `Selectionbox`/`SelectionBox` need to line up too. Anything outside the control that reads the old public names, such as desktop code or bindings, probably needs the same rename. Names used in XAML bindings will not fail at compile time, so I should search for them as text.

Tests should confirm that nothing observable changes. `SaveSetting` with no table or no connector should not save. With a connector, it should save under `SettingName`, and it should update the layout cache only for grid types below `Element` or above `BI`. The default save should use the key-layout setting only for a `Selection` grid that has a key layout, and the standard key in every other case. Both save methods should save using the table's `ObjectName`. After initialization, `GridType` and `TabHeaderText` should hold the values passed in.